Two bugs in GameController. First, after silver keys are spent or added, the notification sent to open windows carries the friendies count, so any UI listening for the silver-keys update shows the wrong number until something else refreshes it. Second, when the infinite match-3 level has been completed and the pool of candidate levels holds only that one level, picking the next level can fail on an empty pool. Both need fixing so silver keys display correctly and infinite mode keeps working with a single available level.

In TrySpendSilverKeys and AddSilverKeys, the silver-key resource is updated through StorageController.Instance.SavesData.GR, but the SilverKeysUpdated event's NewValue is filled from GetFrendies(). It looks like a copy-paste slip. I'll read the current amount straight from GR with GetResourceAmmount(GameResourceType.SilverKeys), the same source the spend and add calls work on. That way the value sent is the balance right after the change. There probably isn't a dedicated silver-keys getter in this class; if one exists it should match, but querying GR directly is unambiguous. A test should spend and add keys and check that NewValue equals the stored SilverKeys amount, not the friendies count.

In the infinite match-3 level picker, when InfM3LevelCompleted is true the code clears the flag and removes the current InfM3Level from levels so it won't repeat. It then calls UnityEngine.Random.Range(0, levels.Count) and indexes levels. If the list held only the completed level, removing it leaves it empty, and levels[levelIndex] throws. I'll remove the level only when levels.Count > 1. With a single level the player just replays it, which beats crashing. An empty list from the start is a separate case that this guard doesn't cover. A test should run the picker with a one-element list after completion and expect that same level back, and with several levels expect a different one.